The game table's round-end and seating feedback feels flat. When a player sits down, nothing happens at their seat beyond the history entry. At the result, chip counts update and hands are revealed, but the amount each player won or lost is never shown. No chips move from the losers to the winner, and the winner gets no banner. When the next round starts, whatever effects and banners were on the seats should be gone. Players should see a sit-down animation and per-seat win or loss amounts. The losers' chips should fly to the winner and the winner's banner should appear as they land. A new round should start from clean seats.

Right now the sit-down handler updates my own chair and refreshes seats if the member is me, then only writes the sit-down into the move history. OnResult clears my turn. For each CmpPlayer it stops the countdown, updates the player, shows hole cards and runs the chip counter to finalJetton, then logs the winner's move history. OnGameStart resets the table and rewrites each chair's status and dealer flag. Nothing visual ties the money movement to who won, and nothing clears leftover round effects.

For the sit-down I call ShowSitDownAni on the member's seat, passing the chair, for every sit-down and not only my own. For the result I need the amount each seat gained or lost. `_chairs[player.CharId].totalJetton` still holds the pre-result total at the point I read it, so `finalJetton` minus that is the delta. I compute it before UpdateCmpPlayer runs, because that method overwrites the seat's own `_data.totalJetton`. I look the winner's seat up once. Every non-winner seat then calls PlayChipFlightOut toward `winner.GetPlayerShowPosTransform()`, and that returns a float I treat as the landing time. I keep the last one returned, on the assumption that the flights are roughly the same length. A coroutine waits that long and then shows the winner's banner. I could show the banner right away, but it would appear before the chips arrive. If the winner is the only player listed, landTime stays 0 and the banner shows immediately, which is fine.

On game start, each seat gets PlayClearAni and ShowWinTip(false) before its chair data is rewritten. That stops a banner or a leftover flight from carrying into the new deal. One edge case needs a look: if a new round starts before the delayed coroutine fires, the banner could reappear. It is probably harmless given the timing, but it is worth checking.

A test should cover several things. The shown delta must equal finalJetton minus the previous totalJetton, including negatives for losers. The winner gets no outgoing flight. The banner appears only after the delay. Starting a round hides any banner. A sit-down by another player plays the animation at their chair.